The ring/stage editor picks its texture fields from the chunk version of save chunk 6, written as a bare index. Elsewhere that index is not self-explanatory, so readers cannot tell which chunk decides texture support. The lookup should name the edit-stage chunk so its meaning is clear and consistent across editors.

Right now the form reads Program.CurrentSaveData.SaveDataChunkIndex[6].ChunkVersion in two places. One is at construction, where dataVer decides whether the texture group is hidden and whether the fourth and fifth names are shown. The other is when filling the text boxes, where it gates textBoxCustomTex4 and textBoxCustomTex5 on version 2 or above. The literal 6 means nothing on its own; only the comment hints at it. The other editors are being switched to named chunk constants such as Define.BTPR_CHUNK_OPTION, BTPR_CHUNK_EDIT_WRESTLER and BTPR_CHUNK_EDIT_REF. So I'll use Define.BTPR_CHUNK_EDIT_STAGE here and not keep a local constant or helper.

The one thing to confirm is that BTPR_CHUNK_EDIT_STAGE really equals 6. If it does, behaviour is unchanged and the version checks (below 1, and 2 or above) stay exactly as they are. A test can load saves with stage chunk versions 0, 1 and 2 and check which texture boxes are visible and filled.